Deleting an alert currently removes whatever row in Alertas has the given id, no matter which company, project, dashboard or component the request comes from. A delete should only affect the alert belonging to the current context. Otherwise a wrong or stale id silently removes another dashboard's alert.

Right now the delete command runs "DELETE FROM Alertas WHERE id = @id", binding only dados.id. The table also carries Empresa, Projeto, Dashboard and ComponenteId columns, so an id that belongs to another dashboard, or one a client still holds after switching context, deletes a row outside the screen the user is on. The method probably already has empresa, projeto, dashboard and componenteId in scope, since these are the values I mean to bind. That still needs a check. The fix is to narrow the WHERE clause so the row must match both the id and the current context.

I am adding the extra conditions to the same parameterized command instead of running a separate lookup first. That keeps the check in one statement and avoids a read followed by a write. Null context values become empty strings. So when a value is missing, the delete matches only rows whose column holds an empty string, instead of falling back to an id-only match. A mismatch now just affects zero rows, and the code still ignores the ExecuteNonQuery result. A test should check two cases: a matching context removes the alert, and the same id sent with a different Empresa, Projeto, Dashboard or ComponenteId leaves the row in place.